Two problems in the media datasource code. The registry lookup for the native info opens subkeys and never closes them, so a handle is left open on every call. Sorting resources by aspect ratio misbehaves when a resource has no size (0x0): its ratio is not a number, so it compares equal to nothing and the sort order is unreliable. Such resources should reliably sort after every sized one.

The lookup opens `myKeyName32` under `rk`, reads `myVal`, and on any failure tries `myKeyName64` instead. Neither `RegistryKey` from `OpenSubKey` is disposed, so each call leaks a handle. I'll wrap each open in a `using` block. A missing subkey returns null and `GetValue` then throws, which the existing catches already handle. `using` accepts a null value, so the fallback to the 64-bit key still works as before.

In the comparer, the ratio is width over height in double, truncated to one decimal, with higher ratios first and larger area breaking ties. A zero height with nonzero width gives Infinity, which compares normally. A 0x0 resource gives NaN, and every comparison with NaN is false. Two sizeless resources are therefore never equal, and the result is probably inconsistent, which can break the sort. Rather than add a special branch before the ratio logic, I'll map NaN to -1. That is below every real ratio, so the existing ordering puts it last, and two sizeless items tie and fall through to the area check. I'll extend the comment to match. A test should sort a mix of 1920x1080, 1280x720, 720x480 and 0x0 resources and check that the 0x0 ones come last. It should also check that comparing two 0x0 resources gives a consistent answer.